When a slab type duplication fails and its transaction rolls back, the export still caches that type under its name. Every later slab of the same thickness then reuses a type that was never kept. Only committed types should be cached. Separately, roofs report their eave height as the ridge height; they should report the actual maximum ridge height.

In the slab branch, types are looked up in _Architecture.ExistingSlabTypes by a name that includes the width. On a miss, a new type is duplicated inside a transaction. If anything throws, the catch rolls the transaction back, but hostObjAttributes probably still points at the duplicated type that the rollback discarded. The add to the cache runs unconditionally after the transaction, so that stale reference is stored. Every later slab with the same name then gets it from the cache, and the failure is never retried. The fix is to clear hostObjAttributes in the catch and add to the cache only when it is not null. The comment above the cache lookup also has to change to say entries are added only on commit. Right after this, _TypeGUID is read from hostObjAttributes.UniqueId, so I still need to check how a null there is handled on the failure path.

In the roof constructor, _RidgeHeight is read from ROOF_EAVE_HEIGHT, which gives the wrong value. ACTUAL_MAX_RIDGE_HEIGHT_PARAM is the parameter that matches the field's name. The existing null check on the parameter stays as it is. Tests should cover two things. After a forced failure in the transaction, no entry for that name remains in ExistingSlabTypes. A sloped roof reports its maximum ridge height, not its eave height.